The document-family enum now names its members CicloAttivo and CicloPassivo instead of Vendita and Acquisto. Some document-type names have changed too, such as FatturaRicevuta and RichiestaDiAcquisto. Code that still compares against the old names no longer builds against the updated enum. The due-date, accounting-section and Intrastat logic for operative documents must keep treating sales and purchases exactly as before under the new names.

In this class the document family decides three things. When building the due-date parameters, a purchase marked Intrastat takes its totals from TotaleDaPagare and TotaleDaPagareVB and passes zero tax, while other documents use the VAT summary. GetSezioneContabile starts from DareAvere and switches on sales credit notes, NotaDiAccredito and NotaDiAccreditoPC. For the Intrastat parameters, sales always take the year of DataRegistrazione, and purchases follow CompetenzaIntrastatDaDataRegistrazione. All three comparisons still refer to TipoFamigliaDocumento.Vendita and .Acquisto. The enum now uses CicloAttivo and CicloPassivo, so these references are broken.

The fix is a one-to-one rename: Vendita becomes CicloAttivo and Acquisto becomes CicloPassivo. The branch bodies stay as they are. I keep the equality checks rather than reshaping them into a switch, because the goal is a pure rename with no behavioural change. The same swap applies across the rest of the project: the plafond update, the VAT summary grid, the table lookup in the warehouse module, and the importer. The importer also needs the renamed document type RichiestaDiAcquisto. I still need to check any serialized or database-stored enum values. If the numeric values changed along with the names, persisted data would probably be misread. A test should pin down three things. A CicloPassivo document with Intrastat gets TotaleDaPagare as its total and zero tax. A CicloAttivo document takes its Intrastat year from DataRegistrazione. A CicloAttivo credit note does not keep the default DareAvere section.